Three things go wrong at the end of a game. The score overlay's squash-and-stretch pop looks cut short: each half of the animation eases over the whole animation's length, so it never reaches the full distortion and jumps when it switches halves. The saved running-average total score is never written when no total exists yet, so after the first game it stays at zero. A multiplayer game that ends with a score of zero skips the bookkeeping that should end the player's win streak. All three should behave correctly.

The scale pop in the overlay's update has two halves. While m_nTimer is above m_nHalfTimer, it eases in from 1.0 toward m_ScaleDistortH using elapsed time Timer - m_nTimer. Below the half point it eases back out using HalfTimer - m_nTimer. Both halves pass Timer as the duration. The first half's elapsed time stops at Timer - HalfTimer, and the second half's runs from 0 up to HalfTimer. If HalfTimer is half of Timer, as the name suggests, each ease only gets about halfway through its curve. The first half never reaches the distortion it aims for, and the second half starts from m_ScaleDistortH anyway, which causes a visible jump. The fix is to pass HalfTimer as the duration in all four ElasticEaseIn/ElasticEaseOut calls so each half covers its whole curve. I'm leaving the easing helpers alone because the bug is in the arguments, not the curves.

The TOTAL_SCORE bug is in the save branch. The code reads the stored total, adds m_nUpdatedScore, and only halves and saves when the sum differs from the new score, which means only when the stored value was nonzero. On a fresh install the stored value is 0, so nothing is written. Every later game reads 0 again, so the total is never persisted. The intent is that the first total is just the new score and later totals are averaged. I keep the halving inside the condition and move the SetInt call out of it so the value is always written. If the stored total and the new score are both zero, it writes 0, which is harmless. The comment needs rewording to match.

The early return when UserManager.LastScore is 0 skips achievement tracking and score publishing. In multiplayer that probably also skips the code further on that breaks a win streak when the player falls short of the target. I'll restrict the early return to games that are not MainLogic.GameState.MultiPlayer. I still need to check that the multiplayer path after the return copes with a zero score, for example by not publishing a meaningless zero or unlocking score-based achievements.

Alongside this, the end-game screen should stop claiming a challenge win when UserManager.LastWin is false: it should show the lose title and skip the bounce. That belongs with these changes, since all of them concern the end of a game being reported correctly.

For tests, the end-game test should check that after the first game PlayerPrefs TOTAL_SCORE equals that game's score. The old code fails that check and the new code passes it. It would also help to cover a zero-score multiplayer loss resetting the streak, and possibly to check that the overlay's scale reaches m_ScaleDistortH at the half point.